The test framework creates "Camera2d" as a bare object without a Camera on it. Any game code that reads a Camera off "Camera2d" fails under the story tests. The story-level harness should give "Camera2d" a real Camera, as the game scene does, so those code paths run.

Today the framework setup builds a batch of placeholder objects by name in one loop: MouseTarget, Camera2d, Front Camera, the narration objects, FadeOutToBlack and FadingText. Each one is an empty GameObject. That is fine for objects that are only looked up by name or given components later, as the story Level helper does for FadeOutToBlack. Code that asks "Camera2d" for its Camera probably gets null and throws. That is likely UI or cursor placement in AO or the narration pieces, and I still need to confirm the exact callers. The new StoryTests drive whole levels, so they reach that code.

The smallest fix is to take "Camera2d" out of the loop and create it on its own line with a Camera added. I could instead add the Camera in each test's Level helper. Putting it in the framework means every scene built on it gets it, and this matches how AO is set up on the next line. Main Camera stays separate in the level helper, which tags it MainCamera. So Camera.main should still resolve to Main Camera, not Camera2d. A test should check that after setup "Camera2d" exists once and has a Camera, and that level runs which touch it do not throw.